Entering the friendly match lobby is supposed to show the first page of the room list, but it can open on whatever page was last viewed. That happens, for example, after browsing the custom lobby, which uses the same page counter. The lobby should always open on page 0.

On entry, this handler sets LobbyActionMgr's mModeType to FRIENDLY_MATCH, calls GAME_REQ_FRIENDLY_MATCH_ROOM_LIST(), and raises EH_LOBBY_FRIENDLYMATCH_START. Nothing here touches FriendlyMatchRemakeMgr's CurrPage, so the request goes out for whatever page value is left over. Friendly match pages count from 0. The custom lobby shares this page value and counts from 1. So after visiting the custom lobby, or after paging through friendly rooms, the friendly lobby opens partway through the list or on the wrong offset. The existing comment already promises the first page.

I'll set CurrPage to 0 just before the room list request, and update the comment to record the two numbering schemes. Resetting at entry is simpler than having every exit path clean up after itself. It also keeps the custom lobby's own 1-based handling untouched, though I should probably check that the custom lobby sets its page on entry too. A test should enter the friendly lobby after setting CurrPage to some nonzero value and check that the request asks for page 0.